When a stage is entered without a treasure chest (treasure type zero), the treasure drop list from the previous stage entry is kept. The stale entries can then feed the base gold and the treasure count log. Entering a chest-less stage, such as a dice battle, should leave no treasure from the earlier stage.

In RecvInStage, the chest section reads TreasureType. It clears TreasureDrop only inside the TreasureType>0 branch, where the gold and item count are parsed. When the type is zero, the list is never cleared. Whatever the previous stage entry put there survives and is read later, by baseGold and the treasure count log. Callers like nui_dice send the stage request without emptying the drop lists first, so they probably hit this directly.

The fix is to clear TreasureDrop unconditionally, right after reading the type and before the branch. I would rather not make every sender reset the lists, because the receiver is the one place that sees every entry. The parse order stays as it is. The test should enter a stage with a chest and check that there is a single drop with the expected gold. It should then enter a dice battle with type zero and check that the result code is 1 and TreasureDrop is empty.